Results passed back through navigation get lost in a few cases. Going back to an earlier page with animation turned off never delivers the bundle to that page's view model, even though animated pops do. A page shown modally delivers a result to its presenter only when it sits inside a navigation controller. A bare modal page, or one whose presenter is itself a navigation controller, cannot find the presenting page's navigation manager. Callers need bundles to arrive in every one of these cases, and exactly once.

In GoBackTo, the completion handler of PopToViewController returns early whenever `animated` is false. The comment says this is there to avoid passing the result twice when a modal is dismissed, but the condition it tests is the wrong one. Any non-animated pop with no modal involved never reaches the code that fills in the bundle. The early return should depend on whether a modal is presented on the navigation controller. I'll record that up front as `dismissing`, taken from `_navContoller.PresentedViewController` before `pop` is built. The comment says the screen is looked up only when `pop` runs, so `pop` probably runs after the dismissal. By then the presented controller would already be gone, which is why the check has to happen first. The other pop path, in the sibling manager, has the same `!animated` early return and needs the same fix.

ExternalManager calls `_navContoller.PresentingViewController.GetViewModel()` directly. When the presenter is a UINavigationController it has no view model of its own, so the lookup probably comes back null. When the page was shown bare, `_navContoller` is null and the call fails. Close already swaps a navigation-controller presenter for its top screen, but it reads `_navContoller?.PresentingViewController`, so a bare page gets a null presenter and no result. I'll pull that lookup into one helper that starts from `_navContoller ?? Controller` and unwraps a navigation controller. Both ExternalManager and Close will use it, so the two cannot drift apart again.

The tests should cover four things. A GoBackTo with `animated: false` must deliver the bundle to the target page. The modal test should present from a page inside the scene's navigation stack and check that ExternalManager returns the presenting page's manager. The same test should check that Close both leaves the stack at "F" and hands over its bundle. Finally, a page shown with NoRule should resolve its ExternalManager to the presenter, and GoBack from it should return its bundle to that presenter.